The calls that open recordsets or run statements against the database pass the recordset-type argument in an inconsistent way. This module uses bare refresh flags, and other modules use an assortment of older open-mode and execute constants. Nothing in a call says plainly whether it reads data or only runs a statement. I want every call in this module to state its purpose the same way as the rest of the project. Lookups should open as read-only snapshots, and inserts should run without opening a recordset. The behaviour of the checks and the log messages should stay the same.

In this module the debit import makes three calls to supCreateRecordset. The first looks up the debt by cdDivida into rdoTmp3. The second checks whether a debt record with the given cdSubDivida and nrParcela already exists, using RdoRec. Both of these pass RefreshOff. The third builds an INSERT and passes RefreshOn with no recordset argument. Passing a refresh flag in the type position is the problem: it says something about caching, not about what kind of operation the call performs. The other modules are moving away from constants such as dbsSTANDARD, dbsSNAPSHOT, DbOpenForwardOnly, DbOpenDynamic and DbExecSQLDirect toward TipoRecordset members that name only two kinds of call, a snapshot read or an execute. This module has to follow the same scheme, or it will keep relying on names that probably stop meaning anything once the mapping is simplified.

Both lookups only test EOF and close the recordset, and they never update through it. That means a read-only snapshot fits them, the same way the forward-only lookups elsewhere are being turned into snapshots. I could add a separate forward-only kind, since the old names suggest one, but a single read mode keeps supCreateRecordset's contract small, and nothing here scrolls backwards or writes. The insert opens nothing, so it becomes an execute call. Its failure branch keeps building locDescOcorrencia, printing it with FilePrintLine6 and setting locOcorreuERRO. The comment above the insert still says "RefreshOn" and probably needs rewording. I also still need to check for any other call in the project that passes a bare refresh flag.

A test should check three things. A debt code that does not exist still leads to the early-exit path after rdoTmp3.EOF. An existing parcel is still detected through RdoRec. A failed insert still writes the "Erro ao gravar Débito da Certidão!" line to the log.